When a form fails validation, the user is not always taken to the offending field if that field sits on a tab page that is not currently selected. The focus lands on a control that cannot be seen, and the user does not know where the problem is. Fields on hidden tabs should be brought into view, with their tab selected, before they get focus. This applies to nested tabs too. The tests should exercise the same behaviour the application uses, instead of relying on their own private copy of it.

The test class currently has a private helper, MostraPasta. It walks up from a control through its Parent chain, and for every TabPage it meets it sets that page as the SelectedTab of its TabControl. The tests call it before typing into a box, before clicking the direct-rights checkable text box, and before clicking the cargo history button. That way each control is on a visible page, as it would be for a real user. The form's own validation probably lacks this step, so a failing field on another tab ends up focused but out of sight. It makes more sense for the validator in WK.Windows.Forms.Validators to own this behaviour than for the tests to keep a duplicate.

I'll add a public static FormValidator.MostraCampo(Control) that does the same walk. It has to select every enclosing TabPage, not just the nearest one, so that nested tab controls all come forward. The validator will call it before focusing a field it reports as invalid. In the test file I'll delete MostraPasta, import WK.Windows.Forms.Validators, and point Digita, Marca and the cargo history step at FormValidator.MostraCampo. The helper works on a Button as well as on text boxes, so it has to take a plain Control. If the control is not on any tab page, the walk simply reaches the top and does nothing.

I still need to check how FormValidator currently sets focus on the failing control, so I can hook MostraCampo in at that point. A test should place an invalid field on a tab that is not selected, run validation, and assert two things: the field's tab page is now the SelectedTab, and the field has focus. With nested tabs, both levels should be selected. The existing tests now depend on the shared helper.